The model source files that hold the flow container types carry long lists of using directives that nothing in those files uses anymore. These include expression-parser, generator, export, telemetry-activity and database namespaces. The clutter makes the files hard to read, adds needless coupling to unrelated namespaces, and gets in the way of splitting large model types across several files. I want these files trimmed to only the imports they actually need. I also want the top-level container types, such as Flows, to be open to definition across more than one source file. Behaviour should stay exactly the same.

The file opens with a very long list of using directives. It pulls in namespaces ranging from BridaNia.Model.V1.IO and the telemetry activities to many ServiceStudio.ExpressionParser sub-namespaces, Export, Documentation, Rules, Versioning and Database replication. It also pulls in rest-API resources. As far as I can tell, the body of the static class Flows relies on a much smaller set: the model, object keys, drag-and-drop, import, serialization, undo, visitors, weak references, copy-paste and commands. It also uses the DependencyList and Action aliases and System.Xml.Linq. The rest looks like leftovers from code that no longer lives here. The sibling files, including the Nodes partial, the OnStart callback, TestNodes and the web widget row kinds, carry the same kind of dead imports.

Removing an unused using directive has no effect on compiled output. The risk is that a directive I judge unused is actually needed. That could be through an extension method, or through a type name that resolves only through that namespace. Extension methods are the main trap, since nothing in the text names the namespace. So after trimming I have to build and treat any new unresolved name as a sign to put that import back. I also keep the aliases, because DependencyList and Action guard against clashes with other types of the same name. I keep System.Xml.Linq too. For the files where I have not checked every identifier, I will say the remaining set is probably sufficient and let the compiler confirm it.

I am also marking Flows as a static partial class. In the other files I am doing the same to TestNodes, OnStart and the web widget Kind. This lets their members be split into separate source files later without touching this declaration again. Adding partial to a single declaration is harmless. One rule must hold: every other declaration of the same type must also say partial, and any accessibility it states must agree; static and sealed need only appear on one part. A file elsewhere may already declare one of these types. If so, I need to check that it says partial and states no conflicting accessibility, otherwise the build breaks. Nested types get partial independently, so Flows being partial does not make its nested classes partial.

I am choosing this over moving code out into new files right now. Doing both at once would mix a pure cleanup with a restructuring, and that would make review harder. Keeping only the import cleanup and the partial modifier means the change should produce identical behaviour.

For verification, a clean build across the solution is the main check. I will also run the existing model and serialization tests to confirm that nothing resolves differently. The most important thing to watch is overload resolution: if an extension method that once came from a removed namespace now binds to a different one, behaviour could change without any error. A test run over flow operations such as copy-paste, drag-drop and import should catch that.